The reboot check in the bootstrap event handler switches on three raw integer ids. One comment says two of them match events tracked in AppHub, and that the third "comes from elsewhere". Nobody can tell at a glance which loader each id belongs to, and renumbered events would silently break the reboot popup. The handler should say plainly which loader completions it reacts to.

Right now HandleEvent matches eventId against -108213044, -56225333 and 665670433. On any of them it calls IsNeedReboot() and, if that returns true, sends FSM_EVENT_SHOW_REBOOT_POPUP to the PlayMakerFSM. The numbers carry no meaning on their own. The comment only partly explains them and says only that the third one comes from elsewhere. If the event ids are ever regenerated or reordered, this switch keeps compiling but stops firing.

I'll replace the literals with the named constants GameEvent.Bootstrap.AssetAsyncLoadComplete, ManifestAsyncLoadComplete and LocalizationAsyncLoadComplete, and make the comment name the three loaders. Case labels need compile-time constants, so I still need to confirm these are const ints and not static readonly fields. I also need to confirm each one has the same value as the literal it replaces. If so, behaviour is unchanged. A test should raise each of the three events with a reboot pending and check that the popup event is sent.